The nested generator classes behind the space station's tick coroutine have the meaningless names `sf` and `sg`, so it is hard to tell what they do when reading or debugging the encounter code. They should get descriptive names that say what they are for.

Inside SpaceStationEncounter, a coroutine checks the player's range every tick while the station is active. It is built as a GenericGenerator<WaitForSeconds> named `sf`, and that class's GetEnumerator returns a nested GenericGeneratorEnumerator named `sg`. Both hold a reference back to the station through the `station` field. The names are unclear and tell a reader nothing about the tick loop. I'll rename them to TickTockGenerator and TickTockEnumerator so the purpose is visible, keeping the generator/enumerator split that the base classes already imply. Behaviour stays the same: the same constructor parameter `_self_`, the same `station` field and the same enumerator logic.

Both constructors and the `new` expression in GetEnumerator need renaming. Anything elsewhere in the partial class that constructs `sf` (probably the place that starts the coroutine) also needs a look and an update. Both classes are marked [System.Serializable]. If any serialized data refers to them by type name, that is worth checking. A compile is the main test, plus a run confirming the range check still ticks.